The console entry parsing and the console's clear routine are hard to follow because their working variables have throwaway names like `tmp`, `tmp2` and `tmpList`. A reader has to trace each one back to find out whether it holds the raw log message, the pieces of a split stack line, or the entries that clearing is about to drop. The clear routine is especially easy to misread as keeping the entries it collects. The code should be readable at a glance, with names that say what each value holds. Parsing and clearing must behave exactly as they do now.

In `Process`, `tmp` starts as a copy of `originalText`. It stays that until the non-stack-trace branch. For a shader message it gets cut down to its first line, then split on ':' and on the quote character to get the text and the shader name, and searched for "at line " to get the line number. For a compiler message it is split on '(', ',' and ')' to get the file, line and character, and then on ':' to get the text. Inside the stack-trace loop, `tmp2` first holds a line split into class and method pieces. Exceptions split on '.' and '(', everything else on ':' and '('. `tmp2` is then reused for the "(at file:line)" tail split on ':' and ')'. In the console's `Clear`, `tmpList` gathers every entry that is not a compiler error, and those entries are then removed from `entries`. So the list really holds the entries being thrown away, which the current name hides.

I want names that describe contents, so `message`, `parts` and `entriesToRemove`. `message` still fits after the shader branch trims it to its first line, because it is still the message being parsed. I considered splitting `tmp2` into two separately named arrays, one for the method split and one for the location split. That is arguably clearer, but it goes beyond a rename. A single `parts` describes both uses honestly, and keeping the reuse means no change in behaviour.

The main risk in a rename like this is a collision or a missed occurrence. Before settling on `message` and `parts`, I need to check that neither name already exists in `Process`, whether as a field, a parameter or a local. `text` and `lines` are already in use there, so those names are taken. Every read of the old names has to move with the rename, including the `Substring` length computation in the shader branch and the `Replace` that builds `text`. In `Clear`, both the add loop and the removal loop need to use the new name. Whether anything outside these methods refers to the locals is moot, since they are locals. I should still search the project for other `tmp`-style names near this code in case it makes sense to rename them together.

Since behaviour must be identical, a test should pin down outputs, not names. An exception stack line and a non-exception stack line should each still produce the same class name, method, file and line number in `stackEntries`. A shader message with "at line " should still yield the shader name and line. A compiler error string should still yield its file, line, character and text. A "Cleaning up" message should still leave `primaryFile` empty. After `Clear`, compiler errors should remain in `entries` and every other entry should be gone.